The storage panel's layout and grid hookup code is hard to follow. The panel sizing uses one-letter locals, `f` and `g`, for the horizontal and vertical UI scale, and `g` reads like a grid. The click handler lambdas call their grid parameter `g2` for no clear reason. Please give these names that say what they hold, matching the clearer naming used in similar sizing code elsewhere in the mod. Behaviour must not change: panel position, automatic width and height, and click, right-click and release handling should all work exactly as now.

Today the panel sizing reads `_panel.lossyScale.x` and `.y` into `f` and `g`, each clamped to at least 0.01. It then divides the automatic width, `Screen.width - 30 - left`, by `f` and the automatic height, `top - 90`, by `g`, with floors of 560 and 300. The math is fine, but nothing in `f` or `g` says "scale", and `g` is easy to mix up with a grid. Nearby, the grid's `m_onSelected` and `m_onRightClick` lambdas name their grid argument `g2`, which suggests a clash that is unclear. The similar sizing code in the sibling file is getting `scaleX` and `scaleY` too, so I want both files to use the same names.

I rename `f` and `g` to `scaleX` and `scaleY` and update the two divisions that use them. I keep the single-line declaration rather than splitting it, since only the names are the problem. In the lambdas I use `g`, which is short and conventional for an `InventoryGrid` argument. One edge case matters: depending on the C# language version, a lambda parameter may not shadow a local in the enclosing scope. So I still need to check that the method wiring up `grid` has no local called `g`. The scale local now named `scaleY` probably lives in a different method, but I'll confirm the build is clean.

Nothing else should need to change, because every use sits right next to its declaration. A test only has to pin down that behaviour is the same. The code must compile. With automatic sizing at scale 1, a 1920-wide screen and left at 1000 should still give a width of 890. Ctrl+click and right-click on chest items should still reach `OnSelected` and `OnRightClick`.